A colour scheme built from a custom back/fore pair with no scheme name is lost when it is saved. Its Config comes back as the default, so reloading gives a different scheme. Custom pairs should survive a Config round trip and keep both colours.

Right now the Config getter builds the string from ToString() but decides whether to fall back to ConfigurationDefault by looking at fScheme. A custom pair set through BackColor and ForeColor probably leaves fScheme empty. So the getter throws away the perfectly good "[back; fore]" text that ToString() produced and writes the default instead. That is the whole bug: the getter checks the wrong variable. I'll base the check on config itself. Empty or Unknown still maps to the default, and anything else, including the bracketed custom form, passes through. I'll also fix the comment, which currently says nameless pairs serialise like the default.

The test should set a custom pair with a named colour (CUIColor.IceBlue) and an arbitrary ARGB foreground. It then feeds custom.Config into a new scheme's Config setter and compares both colours by ToArgb. This assumes the setter already parses the bracketed form, which I still need to confirm. Named schemes should behave exactly as they do now.